The transfer SDK's HTTP helper code carries small bits of clutter. There are temporary variables that exist only to be returned, fully qualified type names where a using directive would do, a hard-coded read length that repeats the buffer size, and an explicit "== true" comparison. The goal is to tidy this so the code reads cleanly and is easier to maintain, with no change in behaviour.

In this file the upload/download wrapper builds the full URL from ConfigFile.FILE_SERVER_URL. It stores the result of sendRequest in a local and then returns that local unchanged. The header helper casts a reflected property to System.Collections.Specialized.NameValueCollection by its full name. The response read loop fills a 1024-byte buffer with stream.Read(buf, 0, 1024) and loops while stream.CanRead == true and readbytes > 0. None of this is wrong, but it is noisy, and the literal 1024 in the Read call duplicates the buffer size, so the two could drift apart if someone changes one.

I'll return sendRequest directly. I'll add a using for System.Collections.Specialized so the cast names the short type. The read length will come from buf.Length, and the loop condition will drop the "== true". Each of these keeps the same semantics. A final zero-byte Read still writes nothing and ends the loop. The indexer assignment on the collection still replaces rather than appends. The sibling service and adapter files get the same kind of cleanup. Existing tests covering upload, download and header setting should pass unchanged, and the things to confirm are that the response bytes and the status/respValue dictionary come back identical.